The edit handler reads the selected grid row with a roundabout `dgv1[this.dgv1.Columns[n].Index, …]` expression for every cell. It looks up a column by position only to ask for that same position back, which makes a simple read hard to scan. The same pattern appears in the other order and invoice forms. I want these reads written plainly and consistently everywhere, with no change to what gets loaded into the edit dialog.

Right now the handler builds each cell address from `this.dgv1.Columns[n].Index` and the current row, then parses the value into `tid`, `tname`, `de`, `qt`, `pr` and `am` before calling `soitem.filldataedit`. A column's `Index` is its position in the `Columns` collection, so `Columns[n].Index` is always just n. The indirection adds nothing; it only hides which column is being read. I'll use the plain integer column index with `dgv1.CurrentCell.RowIndex`, and drop the redundant `this.` while I'm at it. I won't switch to column names, because that would tie the code to designer names I haven't checked. Resolving by position keeps the current behaviour exactly.

Nothing about parsing or error paths moves. A null `CurrentCell` or a null cell `Value` still throws from the same spot inside the same try block. The `int.Parse` and `float.Parse` calls stay culture-dependent as before. The purchase-order, sales and invoice forms use the same idiom, so I'll update them together to keep them consistent. A quick check should confirm that editing a row still fills the dialog with the same id, description, quantity, price and amount as before.